Chapter 1 of the career is too short: it has only two stages, so a new player goes straight from the first race into chapter 2 without seeing the other features. Chapter 1 should have four stages. Stage 2 is a duel. Winning stage 2 should open stage 3 and make the pet button on the home page available. Winning stage 3 should open stage 4 and the stations button. Chapter 2 should stay locked until the fourth stage is won. The career tests must describe and check this longer progression.

The career tests assume chapter 1 has two stages. The stage label reads "1 / 2" and "2 / 2". Winning stage 2 unlocks chapter 2 through `GetCareerIsLock(2)`. The unit-level test treats `mChildData[1]` as the last child, whose `UnlockNextMap` opens the next chapter. Once chapter 1 grows to four stages, every one of these assumptions is wrong. The labels become "x / 4", and only the child at index 3 hands off to chapter 2. Since no other code file is touched, the chapter length probably comes from career data. I still need to check where that lives. Either way, the tests are where the new progression gets pinned down.

In the full-playthrough test, the first run keeps its shape and only the label changes to "1 / 4". The second run matters most. Moving right lands on "2 / 4" with no lock box. Before the race, the thing that is locked is the third child of chapter 1, checked with `GetCareerChildIsLock(1, 2)`, not chapter 2. After the race, that child is open and chapter 2 is still locked. I'll update the comment to call stage 2 the chapter's duel. The money and fragment assertions stay the same, because the rewards for those two stages don't change.

I'm adding a third run. On returning home, `UipHome` should report the pet button active and the stations button inactive. I'm relying on `IsPetBtnActive` and `IsStationsBtnActive` here. I need to confirm they exist on the home page with those meanings. From there, the test opens the chapter and moves right twice to reach "3 / 4" without a lock box, then races. It asserts that the host finished first via `PlayerRankManager.GetHostPlayerRank`. That check matters: unlocking depends on winning, and a silent loss would make the following assertions fail with a misleading message. The test then checks that child 3 is unlocked, that the stations button is now active, and that chapter 2 is still locked. Reading `home.IsStationsBtnActive()` on the page instance fetched before the race assumes the home page object survives the race and updates its button state. I should confirm that, or the test will read stale state.

In the later test that ends on a stage label, the label after unlocking becomes "2 / 4". The same test still expects chapter 2 to be unlocked there. That comes from whatever setup the test does, so I'm leaving those assertions as they are and only fixing the denominator.

The direct `CareerManager` test now takes `last` from `mChildData[3]`. I could keep using `mChildData[1]` and just drop the chapter-2 assertion. But that would stop checking that only the final child opens the next chapter, which is the rule the longer chapter depends on. Instead, the test unlocks children 1 and 2 explicitly. It asserts child 3 is open while chapter 2 remains locked. Then it shows that unlocking the last child opens chapter 2. This covers the edge where a middle stage might wrongly be treated as the end of the chapter.

The save/load test likewise checks `mChildData[3].mIsLock` instead of index 1. Chapter 2 being unlocked after loading should imply the last chapter-1 stage is unlocked. Checking index 1 would pass for the wrong reason. Overall, the tests should pin down the chapter length, the one-stage-at-a-time unlock order, the two home-page feature gates tied to stages 2 and 3, and chapter 2 staying locked until stage 4.